When a payment method is exported from the payments report, the footer line ("PAGOS: … TOTAL: …") is computed by adding up the rows that happen to be listed. This does not come from the same source as the totals the system keeps for that payment method, so the exported footer can disagree with the figures users see elsewhere. The footer should show the count and amount from those totals, for a month or a date range and for the local or the cloud data. It should stay blank rather than fail when no totals come back.

Today the export builds its footer by walking the detail table `dt` and summing `corf_conteo` and `corf_cantidadm1` row by row. The data comes from `LeerFormaPagoXFP` or, when `agrupado` is set, from `LeerFormaPagoXFPGroupCteNumero`. A comment justifies this: the listing covers tickets with tic_status 1, and the `LeerFormaPagoXFPtotal` reads count every status. As a result the footer follows whatever the detail query returns, not the dedicated totals for the payment method. The same method, month or range gets two different "totals" depending on which screen the user looks at.

I want one source of truth for the footer, so I am switching it to the `LeerFormaPagoXFPtotal` reads. Each of the four branches (month or date range, crossed with `ClassCxLoc` for local data or `ClassCx` with `idsucursal` and `idterminal` for the cloud) needs a matching totals call alongside its detail call. The alternative is to keep summing `dt` and patch the status filter into it. That would keep duplicating aggregation logic in the form, and it would tie the footer to the grouped or ungrouped shape of the listing. I still need to confirm that the totals reads now apply the status rule the listing uses. The old comment says they did not, and if that is still true the footer would count tickets the grid leaves out.

The edge cases come from the totals table. A SUM over no matching rows probably comes back as a single row of NULLs, so both `corf_conteo` and `corf_cantidadm1` need a DBNull check that falls back to 0 rather than letting `Convert.ToDecimal` throw. If the table has no rows at all, `ClassAb.DatatableWhithRows` fails the check and the footer string stays empty instead of showing misleading zeros. The existing early return after the detail read stays where it is. Formatting stays "###,##0" for the count and "###,##0.00" for the amount, so the footer text looks the same as before.

A test should export a payment method for both a month and a date range, with local and cloud data. It should assert that the footer text matches the count and amount from the totals read, formatted as above. Ideally the data includes a ticket whose status would make the two sources differ, so the test shows which one the footer follows. Another case should cover a range with no totals, where the footer is blank and nothing throws.